Several things in the color import dialog go stale or get out of step. Reload only recomputes duplicates for the rows currently in the grid, so rows taken out by a search or the duplicates-only filter are never rechecked, and reloading also loses the user's sort order. Right-clicking a row that offers no import options can reuse the menu and row from an earlier click. When some libraries are unnamed, the sample-set popup entries no longer line up with the libraries. The list of replaced duplicates also keeps entries from earlier checks. Reload should refresh every row, keep the sort, and leave no stale state.

Today ReloadButton_Click calls loadDuplicateColors on whatever is in gridView, then, in duplicates-only mode, toggles Visible by whether the DupNames cell is empty. A search or the duplicates filter takes rows out of the grid, though, so those rows are probably skipped when duplicates are recomputed. Hiding rows with Visible also sits badly with the rest of the dialog, which filters by removing them. My plan is to clear the grid and re-add everything from m_allColorRows before recomputing. Then, if dupsOnlyLink shows ImportDlg_ShowAll, I clear the grid again and re-add only the rows whose DupNames value is not an empty string. Rebuilding the rows drops the visible ordering, so I will reapply Sort on SortedColumn in the direction given by SortOrder. When there is no sorted column, nothing is re-sorted. deselectAllRows still runs right after loadDuplicateColors, and updateColorSelectability runs after that as before. I still need to check whether an active search text should be reapplied after reload. As written, reload shows all rows, or all rows with duplicates.

In the cell click handler, the index and the menu are set only when the row has import options. When it does not, m_clickedImportOptionsRowIndex and importOptionMenu keep values from an earlier click. I will reset the index to -1 and clear the menu items in that branch, so a later action cannot apply to the wrong row.

loadColorSetMenu adds only named libraries, so a popup position no longer matches an index into inkLib once an unnamed library comes before a named one. Skipping unnamed libraries is exactly what breaks the mapping. Instead, when at least one library is named, I will add one entry per library, using an empty string for a null name. When no library is named, the popup stays empty, and the code that follows is presumably what hides it. I need to confirm that consumers read the selected index as a library index, and that an empty entry is acceptable to show.

In the duplicate check guarded by mustCheckForDuplicates, m_replacedDuplicateList is never emptied, so repeated checks pile up. Clearing it right after the early return keeps it limited to the current run. Tests should cover these cases. Reload after a search finds duplicates in rows that had been filtered out. Reload in duplicates-only mode ends with only rows that have duplicates, in the previous sort order. The popup index matches the library when unnamed libraries are mixed with named ones. A right-click on a row without options leaves the index at -1.